In ScenarioManager, the field that holds where the current scenario starts has a misspelled name, and the Fisher-Yates shuffle of the difficulty array uses a counter called size2 that tells the reader nothing. Both slow down anyone reading CalculateProgress, CurrentChunkPosition, scenario loading or the shuffle, and the typo tends to spread into new code. I want both names to say what they mean. Behaviour must stay exactly the same: progress values, chunk positions and shuffle results should not change. It is a readability cleanup only.

The private Vector3 field m_firsPosition records the start of the current scenario. CalculateProgress reads it as the zero end of the progress ratio, and CurrentChunkPosition exposes it. Both scenario-setup paths write it: they zero it together with m_lastPosition when resetPosition is true, and otherwise set it to m_lastPosition so levels chain in world space. The missing "t" has no effect on behaviour, but it makes searching and reading harder. Later in the file, the difficulty shuffle counts down with a local called size2. It starts at m_difficultyArray.Length, picks a random index below it, decrements, then swaps the slot at the new value with the random one. So the variable is really the number of slots still unshuffled.

My plan is to rename the field to m_firstPosition and size2 to remaining. I'm not adding a public alias under the old spelling. The field is private, and callers outside the class go through the static CurrentChunkPosition property, which keeps its name and type. The one risk I need to check is serialization. The field has no SerializeField attribute here, so a rename probably loses no Unity-serialized data. Still, I should confirm that nothing in the project refers to m_firsPosition by string through reflection or in a scene or prefab asset. If something does, it needs FormerlySerializedAs or a matching edit.

For the shuffle, I'm keeping the loop as it is and changing only the name. The order of the Random.Range call, the decrement and the swap stays the same, so the sequence of random draws and the final arrangement match for any given seed. I'll leave the existing Fisher-Yates comment in place, because "remaining" now fits it better. Every occurrence of the field has to change together: the declaration, the CurrentChunkPosition getter, all three reads in CalculateProgress including the guard that returns 0 when both y values are zero, and the reset and chain branches in both loading methods.

There is no logic to test here, but a quick regression check is cheap. CalculateProgress should return 0 when both positions are at zero and (position − start.y)/(end.y − start.y) otherwise. CurrentChunkPosition should equal the previous NextChunkPosition after a load without reset. The shuffle should still produce a permutation of the original array, and give the same order as before under a fixed seed. The main thing is a clean compile with no leftover references to the old names.